Search queries break whenever the session ID is not a plain number, because it is placed into the generated SQL unquoted. Every model's `Search()` should pass the session ID to its stored procedure or function as a string literal, so searches work for any session ID value.

Right now `Search()` builds its SQL by joining strings and drops `Utils.GetSessionValue(Sessions.SessionID, "1")` straight in after `@SessionID = `. That only parses if the value is numeric. A text session ID turns into a bare token and the `exec` fails. The fallback `"1"` hides this whenever no session value exists. The same pattern repeats across many search models: `exec` with named parameters, positional `EXEC`, and `select * from fn(...)`. So I am fixing every `Search()` the same way rather than only this one.

I am wrapping the session value in a helper that adds single quotes but still emits NULL for a null value. The other parameters keep their existing `valNull` calls. The fallback now reaches SQL as `'1'` or `'0'`, which the procedures probably convert or already take as text. Each procedure's parameter type still needs a look. I also need to check whether the helper escapes embedded quotes.

This block sits under `#if REPEAT` and is built from a separate `.2.cs` source, so that source must get the same change. A test should check that `Search()` emits a quoted session ID for both text and numeric values.